Renaming a property ("buken") database on the server has two faults. When the re-attach under the new name fails, the files are moved back and reattached under the old name, but the operation still reports OK, so the client believes the rename worked. When it succeeds, the register row gets a folder rebuilt from the data folder plus the new name, and its name is never updated. The register should keep the folder the files were renamed within and record the new name, and a failed attach should report NG.

Today the rename path checks the target with IsBukenPath and IsFileName, moves the .mdf and .ldf from src to dst, and calls DBOperationUtility.ProcAttach on dst. If that returns false, it moves the files back and reattaches src, then continues as if nothing went wrong. The method ends up reporting OK even though nothing changed. On success it sets UPDATE_CD to "U" and overwrites BUKEN_FOLDER with Path.Combine(folder, prm.PathOrBukenName), where folder comes from PathUtility.GetDataFolder. That value need not match the folder the files actually sit in, and BUKEN_NM keeps the old name, so the register ends up describing something that does not exist.

For the failure branch, I set status NG through base.setStatus, call returnResponse, and return right after the rollback attach. That way the register write is skipped and the client sees the failure. I don't try to report on whether the rollback attach itself succeeded; that stays as it is. For the success branch, I leave BUKEN_FOLDER alone, since the rename happens within the existing folder, and set BUKEN_NM to prm.PathOrBukenName. The WriteBukenKanri call then persists the new name. Once folder is no longer used, the GetDataFolder call goes away.

Tests should pin down two cases. When ProcAttach on dst fails, the files end up back at src, no WriteBukenKanri call is made, and the status is NG. When it succeeds, the written row has BUKEN_NM equal to the new name, BUKEN_FOLDER unchanged, and UPDATE_CD "U". The comments near the attach should describe the new behaviour.